The owner-drawn button Paint handlers in this project name the same things differently: the cast sender is `_sender` in one place and `uButton` in another, and the font, brush and format objects differ too. Make the names consistent across forms so the near-identical handlers read alike and are easier to maintain.

Today this form's Button_Paint casts sender into a local called `_sender`, draws its BackgroundImage over the ClientRectangle, and builds a centred StringFormat `sf`, a SolidBrush from ForeColor and a `fnt` font: "MS UI Gothic", 14.5 pixels. It then draws the text. The leading underscore makes `_sender` look like a field, and `fnt` is an abbreviation. I'll rename them to `btn` and `font`, matching the `sf`/`brush`/`font` set used in the sibling handler that I'm also tidying.

This is a pure rename, so behaviour must stay the same. The draw calls, font, alignment and brush disposal are unchanged. I'm leaving the Font and StringFormat undisposed as they are now, so this stays a naming-only change. Every use of the old names inside the method has to move with them. A build plus a quick visual check of the buttons is enough to confirm nothing shifted.